When the journal's grid is scrolled to the far right, or its current cell is in the last column, loading a data set with fewer columns breaks drawing: repainting the grid fails instead of showing the new, narrower rows. Switching between journals of different shape should keep drawing normally.

Today the journal can be filled with `PatientView` rows and then refilled through `SetData` with a different entity type, `InvoiceDocumentSurplusView`, that probably has fewer columns. If the inner `DataGridView` had its current cell in the last column, the horizontal scroll position and current cell presumably still point past the new column count. The next paint then indexes a column that no longer exists. The likely fix is in the code that rebuilds the columns inside `SetData` or the grid wrapper. Before replacing them, it should clear or reset the current cell and the horizontal scroll offset, or clamp them to the new column set. Patching only the paint path would hide the stale state rather than remove it.

The edge cases are an empty new list, as in this scenario, and a form narrow enough, 300 wide, to force horizontal scrolling. The test should host the journal in a shown form, move the current cell to the last column, switch to the narrower type, and then call `DrawToBitmap`. The test passes if nothing throws.